The ETL task classes that build the trend-count UPDATE queries name their local variables inconsistently and misleadingly. In the wiki task they are called lastSynonym and previousSynonym, even though the class also has a real OldSynonym that names the table being updated. In the blog and gallery tasks the same values are called "suffix" or "daysBack". Every one of these variables actually holds a column name, such as NewPageCountLast7Days. Please give them consistent, accurate names across these tasks, so the generated SQL is easier to read and review. The SQL produced must not change in any way.

In the wiki task, UpdateNewPageCountQuery and UpdateNewCommentCountQuery each take daysBack and build two strings. The first is NewPageCountLast{daysBack}Day, or NewPageCountLast{daysBack}Days when daysBack is not 1. The second is the matching Previous form, and the comment method does the same with NewCommentCount. Each string is used several times in the interpolated SQL: as the target column in the SET clause, as the alias of a derived table, as the alias of the COUNT column inside that derived table, and as the ISNULL output column in the Results subquery. The locals holding these strings are named lastSynonym and previousSynonym.

That naming is the problem. The class already uses OldSynonym to mean the table being updated, dbo.{OldSynonym}. Reading "{lastSynonym}" right next to "dbo.{OldSynonym}" suggests both are table synonyms, when one is a table and the other is a column. The sibling tasks make it worse: the blog task calls the same values lastDaysSuffix and previousDaysSuffix, and the gallery task calls them lastDaysBack and previousDaysBack. None of these names says what the value is. The gallery task also has dateTimeOffSetParameter, which holds a raw value and not a SqlParameter.

I will rename the pair to lastColumnName and previousColumnName in both wiki methods, and use the same names in the blog and gallery tasks so the pattern reads identically everywhere. In the gallery task I will also shorten dateTimeOffSetParameter to dateTimeOffSet, since it is only the value passed to the @DateTimeOffSet parameter. I considered pulling the Day/Days string construction into a shared helper, because it is repeated across methods and classes. I am holding off: a helper changes structure and is more than a naming cleanup. The goal here is clarity with zero behavioural risk. Renaming a local that is only used inside its own interpolated string is the smallest change that fixes the readability problem.

Because each variable appears many times in a method, I have to rename every occurrence. That covers the SET targets, the Results.{...} references, the ISNULL arguments, the derived-table aliases and their join conditions, and the COUNT aliases. If I miss one, the code will not compile, since the old name would no longer exist. That gives me a useful check. A mismatched rename that compiles is still possible, because both new names exist in the same method. I also leave OldSynonym, ContentTypeId, CommentContentTypeId and ApplicationTypeId untouched, since they are separate values.

There are no real edge cases in behaviour. The daysBack == 1 singular branch and the plural branch stay exactly as they are, and the interpolated text is unchanged apart from which C# identifier supplies each value. Other task classes probably follow the same pattern with their own odd names, and I should check them so the naming ends up uniform rather than fixed in only three places.

A test should pin down that the generated SQL is the same string as before. It should cover daysBack of 1, to check the singular column name such as NewPageCountLast1Day and NewPageCountPrevious1Day, and a value greater than 1, to check the plural Days form. It should cover both the page and comment queries, and the blog and gallery equivalents. Comparing the whole query text against a captured expected string is the strongest guard that this stays a pure rename.